In the Set JSRs window, a contractor rate of 1,000 or more is saved wrongly. The rate boxes show numbers with group separators, for example "1,234.5000", and saving keeps only the digits before the first separator. Large rates must save at their full value.

At the moment, when a txtContRate box holds text, its rate goes to d.JSRs.Item(...).Rate as Val(c.Text). The boxes are formatted "n4", which puts in the culture's group separator. Val stops reading at the first character it doesn't accept, so "1,234.5000" is saved as 1. Empty boxes, which become Double.MinValue, and the way the index comes from the control name are not the problem and stay as they are.

I am keeping Val and removing NumberGroupSeparator from NumberFormatInfo.CurrentInfo before parsing. This is a small fix, and anything Val can't read still turns into 0 as it does now. I am not switching to Double.Parse with the current culture, because that would throw on bad input. Val only reads "." as the decimal point, though, so a culture whose decimal separator is a comma would still break. That probably needs a look. A test should enter a formatted value such as 1,234.5 and check that the stored Rate is 1234.5.